When a report uses Excel tables as bands, the table definition does not follow the rows the report inserts. A table over A1:A3 whose band expands into three records should end up covering the header plus all the filled rows. Today it keeps its old extent, so the output has records spilling outside the table. Tables should grow and shrink with inserted and deleted ranges, just as merged cells, hyperlinks and conditional formats already do.

The sheet's insert-and-copy path already shifts or copies several kinds of content. Cells and notes go through their lists, and merged cells, hyperlinks and conditional formats shift with the inserted block. Objects are copied via NonceLock, and XML-mapped cells shift too. The delete path works the same way. Tables are not part of either path, so a report that fills a table band inserts rows and leaves the table's ref where it was.

I want table handling to sit beside the other per-kind handlers in both places, one call during insert and one during delete, and not as a pass run after the report. That keeps every insert and delete consistent, including ones that have nothing to do with reports. The tricky case is a block inserted inside a table, which should make the table grow rather than move it. A block inserted wholly above a table should just shift it, and a delete that cuts into a table should shrink it. The doc comments on both methods need to list tables.

The test builds a one-column table over A1:A3 with the band in row 2, runs three items with UseExcelTablesAsBands, and checks that the last value lands in row 4. It also checks that table 1's range becomes (1,1,4,1), so the table covers exactly the header and the three records.